The schema-validation code for the `nrnarType` (ds_idu_nrnar) record does not build against the current validation library. Its facet checks (pattern, min/max inclusive, total digits, min/max length) build `SchemaViolation` objects using named constructor arguments that the library probably no longer offers. Its partial class declarations name `IVersioned` in a way that may not resolve here. I want the file to compile again and every check to report exactly what it reports today: the same path, facet, limit, reported value and original value. Other generated types in the project already build their violations in the library's current form.

Each validator in this file follows the same shape. For a present value it tests a facet and, on failure, builds a `SchemaViolation` from the attribute path, the facet name and three named arguments: the facet limit (`PatternString:`, `MinInclusive:`, `MaxInclusive:`, `TotalDigits:`, `MinLength:` or `MaxLength:`), `Value:` and `OriginalValue:`. For a missing required value it adds a bare "Required" violation. The checks themselves are sound. `nzprava` and `ncetteh` must match a single digit from 1 to 9. `ncispor` must lie between 0 and 9999. `nrcd` and `nrcm` need 9 to 10 ASCII digits. `norp` is four digits with an optional minus. `nbydlm` is 1 to 6 characters and `nstaobc` is 1 to 2. `ndvojcata`, `npord` and `nobecm` are limited to 2, 1 and 6 digits.

The compile failure is in how the violations are built, not in what is checked. The sibling validators elsewhere in the project, such as the new `nrzpitType` and `ku_pType` code, call the constructor positionally: path, facet name, limit string, reported value, original value. That strongly suggests the constructor now has one generic parameter for the limit and not a separate parameter per facet kind. If so, names like `PatternString:` or `TotalDigits:` no longer bind. I could try to guess the new parameter names and keep named arguments. Passing positionally instead matches the callers that already build, and it does not depend on names I have not checked. I still need to confirm the constructor's parameter order before relying on it.

The main risk of the positional form is silent reordering, because the compiler will not catch it. The limit is a string, but the reported value and original value are both object-like. For the TotalDigits checks the reported value is the digit count from `Regex.Replace(... @"\D" ...).Length`, and the original value is the number itself. For MinLength and MaxLength the reported value is `.Length`, and the original value is the string. Swapping those two would still compile and would quietly corrupt error reports. I will keep the order strictly limit, value, original value. I will also leave the pattern strings, the XsdPath and the XsdLineNr values untouched, so the messages read the same as before.

The second break is in the trailing partial declarations of `nrnarType`, which list `IVersioned<nrnarType>` and `IVersioned` unqualified. Probably this part of the file does not see `obvaRel.Xsd` under a using, or the name could bind to something else. Adding a using at the top would affect every name in the file. Writing the full name `obvaRel.Xsd.IVersioned` fixes only these two declarations, so I will qualify them in place.

Nothing about the checks changes. The Required branches, the null guards and the regexes stay as they are. A null `nbydlm` still adds nothing, an empty one still adds a MinLength violation, and a null `nstaobc` still adds a Required violation. Other generated files that still use the named-argument form would need the same treatment. I will search the project for `PatternString:` and similar names, since files not included here may carry them.

Tests should pin down the fields of each violation, not just how many there are. `ncispor` = 10000 should give a MaxInclusive violation with limit "9999", and both value fields should equal 10000. `ndvojcata` = 123 should give TotalDigits with limit "2", value 3 and original value 123. `nbydlm` = "1234567" should give MaxLength with limit "6", value 7 and the original string. `nzprava` = "0" should give a Pattern violation carrying the pattern text and "0". A type-level check should also confirm that `nrnarType` still implements both `IVersioned` interfaces.